When an iCal/vCard line is folded and the final continuation line has no trailing CRLF, the parser drops that line's last character. If the text ends right after a folded line, it can also index past the end of the string. Folded content at the end of the input should be unfolded completely and without error.

The unfolding loop checks whether strContact[contactPosition] is a tab or space and, if so, appends text up to the next "\r\n". When IndexOf finds no CRLF, newLinePosition is set to Length - 1. The Substring length then excludes the final character, which the existing comment admits. After appending, contactPosition becomes newLinePosition + 2, which can land past the end of the string. The next iteration then indexes strContact[contactPosition] with no bounds check. The same failure happens when the input ends exactly on a CRLF.

I plan to set newLinePosition to Length when no CRLF is found, so Substring takes the rest of the text. I will clamp contactPosition with Math.Min to Length. I will also guard the tab/space test with contactPosition < strContact.Length, so reaching the end just stops the loop. I prefer this to a try/catch, because running out of input should end the unfolding normally, not count as a parse error. Code after the loop that reads contactPosition probably needs a look to confirm that a value equal to Length is fine there.

Tests should cover a folded last line with no trailing CRLF, checking that its final character is kept. They should also cover input ending immediately after a folded line's CRLF, and an ordinary folded line in the middle of the text, whose result should not change.